The generated message classes in PrireVio wrap the field-group expression `fieldId % 10` in redundant parentheses, and in some places in a redundant `(int)` cast, before switching on it. This noise clutters every field accessor and triggers style and analyzer warnings. I want all of these dispatch sites written plainly, with dispatch behaviour left exactly as it is.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef`, `getFieldAttribute` and `getElementInstance` each begin with `switch((fieldId%10))`. The inner parentheses do nothing: `fieldId` is an `int`, so the remainder is already an `int`, and the switch statement supplies its own parentheses. The same pattern appears across the sibling message classes. Some write `switch ((fieldId % 10))`. Others assign `((int)(fieldId%10))` or `(int)(fieldId % 10)` to a local such as `fieldGroup` or `_p`, where the cast is a no-op on an `int`. None of this changes semantics. It is only noise that analyzers flag.

My fix is to drop the extra layer everywhere and leave each switch body, case label and id comparison untouched, such as `fieldId==5970213` under case 3. I am not rewriting the dispatch, for example by switching on `fieldId` directly, because the grouping by last digit is shared across many classes and changing it is out of scope. In the classes that assign to `fieldGroup` or `_p`, I keep the local and a single pair of parentheses around the remainder and remove the cast. One edge case: a negative `fieldId` gives a negative remainder. That was true before and stays true, because the cast never affected it. For a test, I would confirm that the project builds and that lookups by known ids, for example `enableBackup` via 5970213, still return the same values and definitions.